The generated bindable-metadata registration code casts every activator, getter and setter to its Uno delegate type, such as ActivatorDelegate, PropertyGetterHandler and PropertySetterHandler. Some builders wrap the activator in a lambda instead. This makes the generated sources long, noisy and hard to review across the WebAssembly project. Registration should read as plain method-group calls and behave exactly as it does now.

Right now each builder registers its activator and properties through calls like AddActivator((Uno.UI.DataBinding.ActivatorDelegate)CreateInstance). Each property goes through AddProperty with a PropertyGetterHandler cast around the Get method and, for writable ones, a PropertySetterHandler cast around the Set method. A few builders instead pass a lambda, () => CreateInstance(), which adds an extra closure for no gain. The casts are probably there to pick an overload or to be safe about conversions. Method-group conversion to the parameter's delegate type already happens implicitly, so passing CreateInstance, GetDispatcher, SetDataContext and so on directly should compile to the same delegates. It works as long as AddActivator and AddProperty have no competing overloads whose delegate shapes would make a bare method group ambiguous. I still need to check that in the Uno.UI.DataBinding API before relying on it.

Null setters for read-only properties such as Dispatcher, IsStoreInitialized and Inlines stay as plain null. The same goes for the parent == null guard around the activator. The same rewrite has to be applied consistently to every generated builder, including the ones that use a lambda. The generator template that emits them probably needs the matching change so regenerated output stays clean. A build of the project is the main check. A test should confirm that the activator still creates an instance and that the registered getters and setters still read and write values, with read-only properties still rejecting sets.